SystemValues in BfPlatformLib always P/Invokes ntdll.dll's RtlGetVersion, which was added as a workaround because Windows 11 reports itself as "Windows NT 10.0". For the OS_STAND_INS build, that ntdll import should not be compiled in, and the class must be able to get a platform-specific implementation there.

Right now SystemValues declares an unconditional DllImport of RtlGetVersion from ntdll.dll, filling an OSVERSIONINFOEX. It is commented as a temporary fix for Windows 11 showing up as "Windows NT 10.0", an approach other apps also use. When OS_STAND_INS is defined, that ntdll call should not be part of the build. I wrap only the extern declaration in #if !OS_STAND_INS, so the other build stays the same. Wrapping the whole class would drop everything else SystemValues provides.

I also make SystemValues partial. That way the OS_STAND_INS build can supply its version-lookup code in a separate file instead of spreading #if blocks through this one. The code that calls RtlGetVersion probably needs the same guard, or it must go through a member that the partial half defines; I still need to check that. The second partial file also needs the same namespace and accessibility. A test should build with and without OS_STAND_INS and confirm that both compile and return a sensible OS version string.